When the 成建制普工调遣费 row is refreshed, it is given the 施工企业到工地 distance as its default input, the same as 技工调遣费. Each row should get its own distance. The general-labour row should use the 成建制普工到工地 distance, so that its cost is computed correctly.

Right now the loop walks the rows and matches 实际名称 against 技工调遣费 or 成建制普工调遣费. For both matches it calls ChangeSingleRow with GlobalVariant.g_variantTmp.GetDecimalValue("施工企业到工地", GlobalVariant.m_nCurrentSPID). So the general-labour dispatch row reuses the skilled-labour distance, and its own distance is never read. The fix is to choose the variant name by row: 技工调遣费 keeps 施工企业到工地, and 成建制普工调遣费 reads 成建制普工到工地. A conditional inside the existing call keeps the shared nCount bookkeeping and the early stop after both rows untouched, so I don't need to split the branch in two.

I should confirm that a variant named 成建制普工到工地 exists and is filled in for the current SP. If it isn't set, GetDecimalValue probably returns a default, which would change that row's figure. The comment above the call also has to be updated. A test should set different values for the two variants and check that each row takes its own value.